In rival mode, if the player's man A returns the ball with an A3 swing on the very last frame of the hit-back window, the rally hangs and the point never finishes. Such a return should play out normally and end the point, with the score updating.

In Core, the A3 return sets FromBallTrailAnimDelay so that the remaining window frames of the From trail last about 0.207 s. It does this by dividing 0.207 by (hitBackEndFrame - curSpriteIndex). When the hit lands on the window's last frame, those two values are equal, so the divisor is zero and the delay becomes an infinite float. The WaitForSeconds built from it probably never finishes, so the trail stalls and the point never scores. I plan to count the last frame as one remaining frame. That gives 0.207 s for that frame, which matches the intent of the comment. I prefer this to skipping the wait or clamping afterward. Every other index keeps its current delay, and I update the comment to describe the new behaviour.

For a test in RivalJobsTests, I enter the ladder and keep returning until a window opens with ManAHitPos set to "A3". Then I wait until curSpriteIndex_Getter equals hitBackEndFrame, call GoRight, and assert that PlayerScore plus EnemyScore changes within a few frames.